The market info view keeps reacting to ServerData_4005 after it is closed. Its handler still runs while the view is hidden, and each time the view is set up again another listener may stack up. The view should respond to that message only while it is open, the same way it already handles ServerData_4008.

Right now View_MarketInfo subscribes to ServerData_4005 in its setup code, next to the button listeners. Nothing ever unsubscribes it. ServerData_4008, by contrast, is added in onOpen and removed in closeView. So the 4005 handler outlives the view's visible lifetime and keeps getting called, possibly touching fields like addVO that closeView has already set to null. If the setup runs more than once, the handler may be registered twice.

The simplest fix is to move the 4005 subscription into onOpen and pair it with a removal in closeView, mirroring 4008. I'm not removing it in an OnDestroy instead, because open and close is the cycle that matters. A test should open the view, close it, fire 4005, and confirm the handler doesn't run. It should then reopen the view, fire 4005, and confirm the handler runs exactly once.